A worker whose stored photo has no bytes (the photo column is DBNull) cannot be viewed. Loading the worker, focusing that photo, clicking the photo grid, or double-clicking its history tile throws a cast error. The wanted behaviour is that a worker with a photo kept without bytes loads normally and shows no picture for that photo. His other photos should still display, and the history tile should open nothing.

Each place that feeds the photo viewer casts the cell straight to byte[] with (byte[])GetFocusedDataRow()["photo"], or the tile view's Picture cell value, before calling ArrayToPhoto. The doc comment even notes that a DBNull column fails at that cast. ArrayToPhoto also writes PhotoByte into a MemoryStream without checking it, so a null would fail there too. The history double-click handler already returns early when img is null, and that check is the natural place to stop. I'll switch every call site to `as byte[]`, which yields null for DBNull. I'll make ArrayToPhoto return null for null input so the callers assign no image instead of throwing. Doing the guard once inside ArrayToPhoto is simpler than checking DBNull at each caller. The same cast exists in another file's focus handler and in the tile double-click, so those change as well.

A test should cover a worker with two history pictures where the older one has no bytes. Scanning his barcode should raise no error. pictureEdit1.Image should be null on row 0 and non-null on row 1. gvPhoto_Click should leave it null. Double-clicking tile 1 should open no FrmCheckMainPhoto.